The operation that saves the public edit of a version currently posts to the discard-public-edit endpoint. Saving a public edit therefore throws the user's changes away instead of keeping them. Saving should call the save-public-edit endpoint with the version id. The operation should also keep working through the shared execute entry point that all SAC operations now go through.

Today SacVersionOperationSavePublicEdit returns the literal "discard-public-edit" from getUrlSpecifier. Its only URL constant is also named for discard. Its purpose is SAC_VERSION_SAVE_PUBLIC_EDIT and its class summary even admits that it posts to the discard endpoint, so the bug is just the wrong URL segment. I'll replace the constant with a save-public-edit one, return that constant from getUrlSpecifier rather than a bare literal, and rewrite the summary to say it saves. The purpose string stays as it is. The filterOutReadOnlyFacts field and the payload handling aren't part of this.

At the same time, AbstractSacOperation is moving away from an abstract execute marked HideFromReflection. Instead it gets an abstract bridge, __nd6a42f9bd5d97a2945157804, and implements ISacOperation.execute explicitly through it. The name is unclear, but every concrete operation has to override it, so this class gets an override that returns execute(). The same goes for the sibling operations being touched alongside it. The using for the runtime internal impl namespace no longer seems needed here, so I'll drop it, though the build should confirm that. A test should check that the URL this operation builds ends in save-public-edit after the version id, and never discard-public-edit. It should also check that calling execute through the ISacOperation interface reaches this class's execute.